The two BuildLog overloads in the battle log code put the formatted string into temporaries or assign it back to the result before returning it. That adds noise to simple code. They should return the formatted text directly, and behaviour must not change.

Today the key overload of BuildLog returns the template verbatim when there are no items or when it contains no '{'. Otherwise it builds an array from ParserText(items), assigns string.Format of it back to result, and returns that. The id overload skips only the '{' check: it formats whenever items are given and ignores extra arguments. Nothing is wrong with the output. The extra local and the reassignment of result just make these short methods read longer than they are. The same cleanup is going on across other files in the project.

I'll have both overloads return string.Format(result, ParserText(items).ToArray()) directly. The early-return guards stay exactly as they are, so the verbatim and null/empty cases behave as before. ParserText is still called once per format and ToArray still runs. A test should pin the key overload's verbatim return when there is no brace, the id overload's formatting with extra arguments, and the null-items path of each.